The PlannedMaintenance view-model files carry many using directives that no code in them needs, and some import namespaces that seem to be going away or changing shape. The imports should be trimmed so they stay accurate and the project keeps building cleanly.

This WorkHistory view model imports DynamicTabs, Utilities, the FileMonitor Category model and the Host enumerations namespace. As far as I can tell, none of the types it uses come from them. Dead imports add noise, hide where the real dependencies are, and can raise ambiguity errors when namespaces get reorganised. The sibling files are being cleaned the same way, and in several of them the Enumerations imports turn into static imports or type aliases. That suggests Enumerations is a type holding nested enums rather than a namespace. This file has no Enumerations import, so all it needs is to drop the four unused directives. I am not introducing aliases or static imports here.

Removing a using is only safe if nothing still depends on it. That includes extension methods, which the compiler resolves through imported namespaces. So I need to check that no extension method from Utilities is in use. The test that settles this is a clean build of the project, with no new unresolved-type or missing-extension errors.